The department-switch dialog looks up the employee's salary row and current department by pasting the seqid and department code into query text, with hand-made number conversion and quote doubling. Those values should go to the data service separately, so the lookups don't depend on per-call escaping.

Today the form's load code calls GetCustomerDs2 on salary with "seqid=" & CLng(Val(mSeqId)). It then calls ReturnValue on dept with a code filter built by doubling apostrophes in deptcode. Each caller does its own conversion and quoting, and the same pattern repeats across the other edit dialogs. The shared clsCommon is moving to reads that take a column, an operator and a value. So I'll switch this form to GetWhereDs for the salary row and WhereValue for the department name. I'm not keeping string building with a better escape helper, because that still leaves the value inside the SQL text.

One edge case is an empty or non-numeric pub_tmpId. Before, Val turned it into seqid 0, which matched nothing. Now the raw string goes to the service, so I still need to check how GetWhereDs converts it. A null deptcode still becomes "" through & "". Tests should check three things: a normal seqid fills lblEmp as before, a department code containing an apostrophe resolves its name, and an empty seqid leaves the label untouched.